When a DynamoDB call inside DataBaseManager fails, the exception message is only passed to DebugLogs if the game is not in the Live user type. On live builds these failures go unrecorded, so problems with loading or saving levels, profiles, purchases, coins, the ad id, passwords, emails, shop details and anti-cheat records never reach the diagnostics that production depends on. Every failed database request should reach DebugLogs with its existing context label, whatever the user type. Whether a message is shown or sent should be decided in one place and not at each call site.

Across the partial DataBaseManager class, each async Context call (LoadAsync, SaveAsync, PutItemAsync, the paginated level queries) handles a non-null result.Exception or res.Exception the same way. It checks IpAddressManager.Instance.gameUserType against IpAddressManager.GameUser.Live and calls DebugLogs with a label such as "GetUserLevelsDataHelper" or "UpdateUserLevelData SaveAsync" only when the user type is not Live. A few places merge that test into the exception condition: InsertAntiCheatData and UpdateUserEmailIdHelper. Some use Singleton<IpAddressManager>.Instance and others use IpAddressManager.Instance. The result is that failures are silent in exactly the environment where they matter most.

I am removing the user-type condition at every call site and leaving the DebugLogs call and its label as they are. Adding a different flag at each site would keep the same scattered pattern, and I want one consistent rule. Where the check is part of the if condition, I reduce the condition to just the exception test. Any gating by environment then has to happen inside DebugLogs. I still need to look at what DebugLogs does on a live build, because every call will now reach it in production.

Everything else in these handlers stays as it is. The callbacks that fire RequestStatus.Exception keep their position, OnRVLoginResponse is still raised with ConnectionError, and the comment about restarting the paginated level query from a null start key after a failed unmarshalling stays. Only the logging guard changes. The "If not live game mode" comments in this file no longer describe the code, and I should probably reword or remove them. I also need to search the other partial files, including the UpdateOldInAppWithNewId LoadAsync branch, for any guard still left on the same pattern, so that no call site keeps its old behaviour.

For testing, the main thing to check is that with gameUserType set to Live, a forced exception from a load or save still calls DebugLogs once with the expected label and message. With a non-Live type the behaviour should be exactly as before. A second check should confirm that the callback ordering and status values on failure are unchanged.